The database text export no longer matches the data model. Sections, plates, steel grades, bolt sets and bolt classes now use the database library's field names and fields: display name, available materials, flange and web thickness, root and toe radius, nut and washer data, strengths at 40 and 80 mm, and so on. The exporter still writes the old fields (internal name, steel, steelworker, the bolt Set/M values). Exported files should carry the current fields, with column headers that name them in the order they are written. That keeps the files readable and usable by whatever reads them back.

The export method writes one block per item kind. Each block has a comment header, a column-count line from BuildColumnHeader, a tab-separated list of column names, and then one line per item. Each line starts with an ID constant and the name, followed by SplitterChar-joined values. Lengths go through GetStringValue scaled by LengthFactor. Stresses for steel grades and bolt classes are divided by StressFactor. Bolt-set numbers are written without scaling. Every block still reads the old vocabulary: InternalName, Steel, StellWorker, H/B/Tw/Tf/R/R1, Od/T1, Fyk1–3, and the bolt Set1–Set5, M0, M2A and TB/TC/N1 values.

The model around it has moved on. The cleat now looks up its angle as a RALDATIA.Database.LSection rather than reading Section.Tw. The reinforcement plates have a single Thickness and UserWidth instead of upper/lower pairs. The header plate validates against UserHeight and BoltPattern.NRows. The section, grade and bolt types this exporter touches have probably been renamed in the same way, so the old property names here most likely no longer exist. Even if they did, they would describe a data layout the rest of the program has dropped.

I could add alias properties on the model types so the exporter keeps compiling. I'd rather not. That leaves two vocabularies side by side, and the file headers would keep naming columns like Steelworker and fy1 that mean nothing to anyone now. Instead I rewrite each block against the current fields and rewrite its header line to match.

Each header has to agree with both its declared count and its row. IH stays at 13 columns, now Name2 and FinishingType where Steel and Finishing were, and AvailMaterials at the end. Flange thickness comes before web thickness, so the header reads tf then tw, and the values follow that order. L stays at 10 columns: Size replaces Steel, there is a single thickness t, r1 and r2 map to RootRadius and ToeRadius, and beta_u is new. I keep the existing NaN guard on the toe radius so a missing value still writes 0.0. I write beta_u through LengthFactor like its neighbours; its unit is unclear and still needs a look. RHS and CHS swap Steel for Series and keep 8 and 7 columns. Plate keeps 4 columns. Steel keeps 7 columns but now writes fy_40, fu_40, fy_80 and fu_80 under a Standard column. Bolt classes write Standard, YieldStrength and UltimateStrength.

The bolt block changes the most. It keeps 24 columns, and the new list fills them exactly: shank and hole diameters, areas, head geometry, standard, available materials, then nut and washer data. The bolt-type icons line must name EBoltType.RawBolt where it used Normal. Numeric bolt fields stay unscaled, as before. String fields such as NutStrength and the standards are written as-is.

Whatever reads these files back has to agree on the new order and meaning, so the reader needs a look alongside this. A test should export a small database holding one item of each kind. It should check that every data line has as many fields as its header names and as BuildColumnHeader declares. It should check that IH writes tf before tw, that an L section with a NaN toe radius writes zero, and that the unit factors still apply to lengths and stresses. If an importer exists, the test should also confirm that an export followed by an import gives back the same values.